The network socket manager drops and delays server messages, and it misbehaves when the connection goes away. If one read holds two whole packets, only the first is decoded; the second waits until more data arrives. The message queue is shared between the receive thread and the main thread with no protection. When the socket is closed or lost, the receive loop keeps spinning instead of ending. The connection check treats the wrong socket error as "still connected", and `Anew` cannot be started as a coroutine. Every whole packet should be delivered, and a dead link should stop the thread cleanly.

Right now `StartReceive` decodes at most one packet per call. The receive thread calls it once after appending a read to `Cache`, so when a read holds two packets, the second sits in the cache until the next read. If the server goes quiet after that, the message never arrives. `reNetlist` is a plain `Queue<ReNetModel>`. The receive thread enqueues into it, and `FixedUpdate` checks `Count` and then calls `Dequeue` on the main thread, with no lock between the two. That is a race on a collection that is not built for it.

To drain the cache, I'll have `StartReceive` call itself again right after it enqueues a decoded message. Each call already handles one whole packet and leaves a partial one alone. Calling it again keeps going until no whole packet is left, and the existing early return probably ends the chain. A `while` loop around the decode would do the same job. But the method's body is built around a single packet, and recursing after the enqueue keeps that body as it is. The depth only equals the number of packets in one read, which should stay small. For the queue I'll switch to `ConcurrentQueue<ReNetModel>`. `FixedUpdate` then becomes one `TryDequeue`, so the separate count check and dequeue go away. It still handles one message per physics step, as before.

`ClientServer` has a bare `catch` that swallows everything, so only a zero-length read ends the loop. When `Anew` closes `clientsocket`, the blocked receive probably throws `SocketException` or `ObjectDisposedException`. The loop then retries forever against a dead socket. I'll catch those two types and break out. The bare catch stays, so a malformed packet that fails JSON decoding is still skipped and the loop reads on. Also, `Anew` is declared `IEnumerable`, which Unity's `StartCoroutine` won't accept, so it should return `IEnumerator`.

The connection check treats native error code 5 as "still connected". The error that a non-blocking probe normally reports is 10035, would-block. I'll compare against 10035 instead, so only real failures count as a lost connection. Whether other callers rely on the old behaviour still needs a look.

For the test, the existing case feeds a frame split across two reads and asserts a single message with `c` 1001. That should keep passing: `Single()` works on the concurrent queue through `IEnumerable`, and `reNetlist.Count` still exists. I'll extend it. After the split frame, assert that the cache is empty. Then append the same frame twice in one go and call `StartReceive` once. The queue should then hold three messages and the cache should be empty again. That pins down both the drain-all behaviour and that nothing is left over between packets.